Lua scripts in a book can't yet use the game's component-level event hooks. They can't receive finger gestures from a tap recognizer through a global handler, set a function that runs when a trigger fires on a GameObject, or register a function for a named event at a point in an animation clip. Lua code written against these components has no way to get those callbacks. The wanted outcome is that all three reach the right Lua function. It should be covered by a test, since this engine has no real touch input, physics or animation playback.

Today a book's Lua can add components and run per-frame callbacks, as the existing test that counts LuaComponent updates shows. It can't reach PhysicsEventListener or AnimationEventHandler, because those classes have no Lua bindings. I'm adding wraps for them. PhysicsEventListener exposes Get and the onTrigger/onCollision LuaFunction properties. AnimationEventHandler exposes AddEvent(function, clip, time, name) and EvetHandler. The gesture path is FingerGestureLua next to a TapRecognizer, which should end up calling a global OnTap. That path probably also needs its types made reachable from Lua, and it still needs a look alongside the wrap registration.

The awkward part is testing. The headless engine can't generate a tap, a collision or a clip event, so the test has to raise them the way the engine would. For the gesture I get the private OnGesture delegate field on GestureRecognizerTS<TapGesture> by reflection and invoke it with a fresh TapGesture. That delegate is what the recognizer fires, and invoking it avoids adding test-only public hooks. For the trigger I invoke the non-public OnTriggerEnter message method, passing a null collider, since the Lua handler ignores it. For animation I call the public EvetHandler("hit") directly, because that is what the clip's event would call. The odd spelling of EvetHandler is the existing name, so I keep it.

The Lua side appends to a global table in each callback, and Got() joins the entries. That makes the test check order and name as well as invocation. The name passed to the animation callback should come through as "hit". I let EngineLoop run 0.2 seconds first so Main has executed and the components exist before I fire anything. The expected result is "tap trigger hit".